Several controls on the configuration form do nothing when used. Picking an earlier folder in the recent-directories list does not move it to the top. Dragging the receive or transmit bandwidth sliders leaves their number labels unchanged, and Apply reads those labels. The bandwidth preset buttons (Mini, 3G, ADSL, SDSL, SDSL+, Max) have no effect. The play and record volume sliders do not change the audio volume. The form should react to each of these controls as its code already intends, so users can set bandwidth, volume and folders from the dialog.

The form already has a handler for every one of these controls, and each one does the right thing. comboLastDirs_SelectedIndexChanged moves the chosen folder to the front when SelectedIndex is above 0. The two bandwidth ValueChanged handlers copy the slider value into lblBandwidthReceive and lblBandwidthTransmit. The preset Click handlers call SetBW with fixed pairs: 27/27, 60/30, 150/75, 150/150, 300/300 and 500/500. The volume handlers call SetAudioVolume and then UpdateAudioTrackbars. The problem is that none of these subs has a Handles clause, so nothing raises them. The controls show up on screen and just sit there.

I will add a Handles clause to each existing sub rather than write AddHandler calls in the constructor or Load. The file's style already expects declarative wiring: the names follow the control_Event pattern, and the comment "NE PAS SUPPRIMER" over the bandwidth handlers says they are meant to be live. Handles keeps the binding on the sub itself, where the next reader will look. For it to compile, each control has to be declared WithEvents in the designer part. That is the usual designer output, but I still need to check it for tbrBandwidthReceive, tbrBandwidthTransmit, tbrVolumePlay, tbrVolumeRecord, comboLastDirs and the six btnSetBW buttons. I also need to confirm that nothing else in the project attaches these same subs with AddHandler. If something does, the handlers would fire twice once Handles is in place.

The slider handlers take (sender, value As Decimal) instead of EventArgs. The slider type therefore has its own ValueChanged delegate, and the Handles clause has to match it. The handlers ignore value and read .Value from the control, so the parameter's meaning does not matter much.

Wiring these up means some re-entrant paths will now run for real. The combo handler sets SelectedIndex to 0, which raises the handler again. The "> 0" test makes that second call do nothing, so there is no loop. SetBW probably sets the slider values, so pressing a preset should now also fire the bandwidth ValueChanged handlers and update the labels that Apply reads. That is the result I want, but I need to check it. UpdateAudioTrackbars probably writes the volume sliders back, which would raise their ValueChanged again. That is harmless if the slider only raises the event on an actual change, but I should look at how it behaves before trusting it. Some of these events may also fire during InitializeComponent or while the form loads its saved values. SetAudioVolume reaches into frmMain.DefInstance, so an early call might touch frmMain before it is ready. I need to check the load order.

The same fault exists on frmMain, where comboCallId's TextChanged and KeyUp handlers are not connected, so Dial never enables and Enter does not dial. Those need the same wiring in their own files. Apart from that, nothing on this form needs to change, because the handler bodies are already correct.

For tests, I will drive the form on the UI thread through the test harness's Ui.Run. Clicking each preset button should set lblBandwidthReceive and lblBandwidthTransmit to its pair, for example 150 and 75 for ADSL. Changing a bandwidth slider should update its label. Moving a volume slider should change frmMain's stored play or record volume while keeping the other one. Choosing a later item in comboLastDirs should put that folder first, following the example in the handler's comment, and leave SelectedIndex at 0. A test should also check that each event runs its handler exactly once per user action.